The autopilot tests only run against stubbed host callbacks, so nothing shows that the autopilot behaves correctly when it is wired to the real scan engine and the real quarantine/rollback path. I want one end-to-end test using the EICAR test file in a temp Downloads folder. In observe mode it should only record a decision and leave the file alone. After switching to active mode with consent, it should quarantine the file. Undoing that decision should restore the file, and a later tick must not quarantine it again. This guards the user-visible promise that undo really sticks.

Right now every autopilot test builds an `AutopilotHost` whose callbacks are fakes. The `Malware` helper writes dummy files, claims they are malware and only counts quarantine calls in a list. That covers the decision logic: the "Aktiv"/"Beobachten" modes, `UndoKind`, `UndoData` and `ActionsLastHour`. It never touches the scan engine's findings or the executor that moves files into quarantine and back. A mismatch between those layers would go unnoticed, for example a finding path that doesn't match what `Quarantine` expects, or an undo token that `Rollback` can't resolve.

So I'll add one test that uses real parts. The test writes the EICAR string into `Downloads/eicar.com` inside a `TempDir`. It creates a `ScanEngine` and loads signatures from an empty folder; the engine probably recognises EICAR without any signature file. `ResponseExecutor` gets a quarantine directory under the temp dir and a `scanForMeasure` that returns null, and its AI settings come from a closure over `s`. That closure has to reference the settings `Make` returns, so I declare `s` as `null!` first and assign it from the tuple later. The lambda only reads it at call time, so the order is fine.

The host wiring is small. `SignaturesNewest` returns now, so the autopilot doesn't treat the signatures as stale. `QuickScan` returns `engine.Scan([folder]).Findings`. `Quarantine` calls `Execute` with a `ProposedAction(ActionType.QuarantineFile, …)` under `Decision.HigherLevel` with the path as the affected item. `RestoreQuarantine` goes to `ex.Rollback`. Those types probably live in `SecManager.Core.Ai`, which is why that using directive is needed.

The test walks through the full lifecycle. The first tick in Observe mode must yield exactly one decision: target is the EICAR path, mode is "Beobachten", `UndoKind` is null, and the file is still there. Then I set the mode to Active with a `ConsentAt` timestamp and tick again; the file must be gone. Decisions are listed newest first, as the existing test's ordering shows, so `Decisions[0]` is the quarantine decision. `Undo` on it must report `Ok`, and the file must exist again. The last tick is the important edge case. The file is still EICAR, so a naive autopilot would quarantine it right away. The test asserts it stays, which pins down that an undone decision suppresses re-action.

Two small cleanups come along. Once the new namespace is imported, the local function `Alert` in the alert-handling test is probably ambiguous with, or at least confusing next to, an imported type. I'll rename it to `Al` and its parameter `sev` to `v`. I'll also drop the doc comment on `Malware`, since that helper no longer describes the only way these tests model scanning.

I won't touch production code here; the test is meant to exercise what already exists. If the last assertion fails, the fix belongs in the autopilot's undo bookkeeping, not in weakening the test.